The length calculation in the indexer for the extra bytes stored after a content entry's locations gives 0 for content types 3 and 6. Those entries do carry two trailing bytes, so their length comes out wrong. Every type that stores those bytes should be counted, so that content entries are read and written consistently.

Right now the length helper returns numLocs*4 for filenames (type 0). It returns numLocs*4+2 for types with the 8 bit set and for types 4, 7 and 1. Everything else falls through to 0. Types 3 and 6 therefore get no additional bytes. The new ContentMgrBase documents these types differently. E-mails are types 1 and 3, and each carries one location followed by the e-mail type and the attachment count. Picasa is type 6 and carries two size bytes, the same as pictures. Only e-mail addresses (type 2) have none. With 3 and 6 falling to 0, the offsets into a block's additional area (bytes 179 to 254) would probably be miscounted for those entries.

I'll extend the existing branches to cover the missing types rather than restructure the function. That way it mirrors getAddtlLen in ContentMgrBase, and the comment should name type 2 as the one that gets 0. A test should pin the lengths: type 0 gives numLocs*4; types 1, 3, 4, 6, 7 and any type with the 8 bit set give numLocs*4+2; type 2 gives 0.